The client's Receive method hangs: it waits for the connection to close before returning anything, so messages never arrive during a live session. It also hands back the trailing partial fragment as though it were a complete message. Receive should return whatever has arrived so far, and it should return only fully delimited messages.

Right now Receive calls textReader.ReadToEnd(). On a network stream that blocks until the peer closes the connection, so a long-lived client never gets a result. The data is split on '\x02'. Any leftover from the last call, RecentMessage, is prepended to the first piece, and the last piece is saved as the new RecentMessage. All of that is fine. The bug is that the whole split array is returned, so the caller also gets the incomplete tail, and it gets it again, joined to the next chunk, on the following call. I'll read a single chunk into a 4096-char buffer and build the string from only the count actually read. Then I'll return every piece except the last, copied into a shorter array with Array.Copy.

There are edge cases. If a chunk contains no delimiter, the split yields one piece and the result is an empty array. That piece is carried over in RecentMessage, which is correct. If Read returns 0 at end of stream, that also produces an empty array, so callers probably need a look to make sure they handle an empty result rather than assuming at least one element. A test should feed a message split across two reads and check that it comes back once, whole, and only after its delimiter has arrived.